When a source is set up only for a list sweep, the external source driver breaks or misbehaves. The mechanical-attenuator setup reads the step sweep's start and stop amplitudes even when no step sweep was ever set up. The post-retrace check of the trigger source also reads from the step sweep. List-sweep callers need both to work.

Today MechAttenSetup computes the amplitude span as m_SetupStepSweepData.AmplitudeStop minus AmplitudeStart. If the driver was only set up for a list sweep, that field is probably null, and the method throws before it does anything useful. Likewise, after retrace and WaitForSettled, the driver decides whether to skip the single-trigger handling by looking at m_SetupStepSweepData.TriggerSource, whatever the setup type. So a list sweep is judged by a stale or missing step-sweep trigger. I'll treat a missing step sweep as a zero span, using null-conditional access with a fallback of 0.0. That keeps apdifabs at 0, so the hold-threshold branch is skipped and NeedMechAttenWarning is never reached with a null. For the trigger, I'll choose m_SetupListSweepData or m_SetupStepSweepData according to m_SourceSetupType.

The other driver has the same two spots, comparing against Bus instead of Single, and needs the same fix. The stub driver's Setup* overrides only return clones and never store the request. They should store it first so tests can use them. Tests should pin down two things. First, a list-sweep-only setup no longer throws in the attenuator setup. Second, the trigger check follows the list sweep's TriggerSource.